The subtitle part of timeline generation in the Track model no longer builds against the rest of the editor. The UTF-8 marshalling helper used for the ASS path and font is now the static UTF8ByteValue on TimelineBuilder, the call other track code already uses. The subtitle state and preview-type enums also need to resolve to the ones in the SubtitleEdit area. I want this code to compile again and behave exactly as before: subtitle previews refresh for each edit state, the state is reset, and subtitle contexts are appended to the timeline.

Right now this block builds an AssContext for the cached subtitle file. It sets the path and an empty font by calling UTF8Byte2Value as an extension on the strings, with offset and start at 0 and end taken from MediaLib.GetAssDuration. Then it branches on AssCommon.SubtitleState. OpenProject, Add2, VideoTrackMove, TextAdd and TextMove each trigger their own preview refresh. Failing those, a LastPreviewType other than Full triggers a refresh too, and otherwise the preview ASS is cleared. After that the state goes back to None. If the last preview type was Preview, it is set to Full and the designer is refreshed once. Finally the contexts are concatenated onto timeLine.AssTrack. All of that logic is fine. The problem is only how the names resolve.

The other track code now calls TimelineBuilder.UTF8ByteValue(...) as a plain static method. I expect the old extension form UTF8Byte2Value no longer exists, so this file fails to compile on the path and font lines. I'll switch both to the same static call, passing AssCommon.CacheName and string.Empty. The bytes produced for an empty font string should not change, but it is worth a glance at UTF8ByteValue to confirm that it handles an empty string the way the old helper did.

For the enums, the unqualified SubtitleState and PreviewType probably no longer bind here. Either there is no import of the SubtitleEdit namespace in this file, or another type with the same name is also visible. One view-model file handles this with using aliases. The other Track files qualify the name instead, as SubtitleEdit.SubtitleState, which resolves through the enclosing Zenvitor.VideoEditor namespace. I'll qualify here too, for consistency with those Track files. Qualifying also makes it explicit which enum is meant, so a same-named type can't be picked up silently. That covers every comparison and assignment in the block, including the reset to None and both writes of PreviewType.Full.

This is purely a name-resolution change, so no condition, order or value should move. The first-match-only handling must stay intact: each edit is processed once and then cleared to None. The designer refresh should still run only on a transition out of Preview, with LastPreviewType already set to Full when SetDesignerSource runs. Other places in the project may still use the old helper name or the unqualified enum names. The wider build will show those, and the rest of this module needs a look for the same pattern.

A test should confirm that the file compiles. It should also check that GenerateTimeLine keeps its behavior for each SubtitleState value. After any state, SubtitleState ends at None and LastPreviewType ends at Full. Starting from Preview, the designer is refreshed exactly once. The new contexts are appended to an existing AssTrack rather than replacing it, and become the whole AssTrack when it was null. The AssContext path should round-trip to AssCommon.CacheName.